The exam list screen has two problems. If loading paper mode information or the exam list fails at startup, the error is silently swallowed and the user sees an empty or half-filled window with no explanation. After the list is refreshed, the Edit and Export buttons stay enabled even though no exam is selected.

At startup the form reads dsMode through ExamLogic.ReadPaperModeInfo and then calls ShowExamList, all inside an empty catch. Any failure, such as a database or query error, vanishes and the user is left guessing. I want at least the exception message shown with a MessageBox. I'm deliberately not rethrowing, so the form still opens and the user can retry or close it. A fuller error dialog might come later, but showing ex.Message is the minimal honest fix.

In ShowExamList, the existing comment already explains why: clearing lvExamInfo produces no new selection event. So anything that acts on a selected item must be disabled before the clear. Today only tBtnOpen and tBtnDel are disabled, and tBtnEdit and btnExport are missed. I'll add them to the same chained assignment so every selection-dependent button follows one rule. The selection-change handler probably re-enables them, which is worth checking. A test should refresh the list with an item selected and confirm all four buttons are disabled. It should also make the startup load fail and check that a message box appears.